Several wrapper classes in the Platform.Symphony interop layer allocate native memory with sizes written as bare numbers. Each critical section gets a buffer of 40 bytes, and each managed callback proxy gets a buffer of 16 bytes. Nothing ties these numbers to the structures that are then placed in the buffers. If a struct's layout differs on some platform or build, or changes later, the buffer can be too small and InitializeCriticalSection or the proxy setup will write past the end of it. Every allocation should be sized from the structure it actually holds.

Every wrapper constructor that guards its native handle follows the same pattern. TaskInputHandle, TaskOutputHandle, EnumItems, the session and connection wrappers, SessionCreationAttributes, ServiceContext, SessionContext and TaskContext each call NativeMethods.@new(40u). They cast the result to _RTL_CRITICAL_SECTION*, check it for null, and pass it to NativeMethods.InitializeCriticalSection. The 40 is just a number. It probably matches the structure on the 64-bit target this was written against, but nothing in the code says so.

The risk is a mismatch. InitializeCriticalSection writes the whole structure, so if _RTL_CRITICAL_SECTION as declared on the managed side is larger than 40 bytes, it writes past the end of the buffer. On a 32-bit build the real structure is probably smaller, so 40 would over-allocate. That does no harm, but it shows the literal encodes an assumption about the platform rather than the type. The proxy allocations in the other file have the same problem with 16u. There the code writes a vtable pointer at offset 0 and constructs a root object at p + 8, all inside that 16-byte buffer.

The fix I want is to ask the compiler: (uint) sizeof(_RTL_CRITICAL_SECTION). These constructors are already unsafe and already use the struct type in the cast, so sizeof on an unmanaged struct is allowed with no extra plumbing. I considered a shared named constant or a helper that allocates and initializes the critical section in one place. A constant would still be a number someone has to keep in sync by hand. A helper would be the bigger refactor, and it is more than this fix needs. Putting sizeof inline keeps each constructor's shape and leaves the null check and the InitializeCriticalSection call untouched.

The same substitution goes wherever this pattern appears. That covers every one of the nine constructors here and the task-input constructor in the other file. The proxies ManagedConnSecurityCbProxy, ManagedSessionCallbackProxy and ManagedServiceContainerProxy should use sizeof of their own type in place of 16u. For those, I still need to check that each proxy struct's declared layout really includes the vtable slot plus the root at offset 8. Otherwise sizeof could come out smaller than what Create writes, which would be worse than the literal. The hard-coded + 8 offset is a related assumption that this change does not touch. I should also grep the project for any other @new call with a numeric literal so none are missed.

There are a few edge cases. The null check stays, so a failed allocation behaves as it does today. Whatever frees these buffers, probably a matching delete and DeleteCriticalSection in the finalizers or Dispose, does not depend on the size. I should still confirm that nothing frees with an explicit byte count that assumes 40. The cast to uint is safe because these structure sizes are small.

For testing, a unit test should check that sizeof(_RTL_CRITICAL_SECTION) equals the native size for the current target: 40 on x64 and 24 on x86, assuming the managed declaration is faithful. It should also check that each proxy struct's size is at least 8 plus the size of its root type. Constructing and disposing each wrapper on both 32- and 64-bit runners, ideally under a native heap checker, would confirm that no write goes past the end of a buffer.